The self-test in the `Proef` class is hard to read. Many of its local variables have short or cryptic names that say nothing about their role. Examples are `vs` and `wa` in the logging helpers, `dap` and `nooit` for the wrong-password attempt, `dat` for each archive's output folder, `ok` for the skip-all result, and exception variables such as `hw`, `hdu` and `fou`.

I want these renamed to names that describe what they hold, so the test reads clearly. This is a rename only. The test must behave exactly as before: the same checks, the same log lines and the same final verdict.

The method builds a log through two local helpers. `L` appends a line. `Fout` prefixes "FOUT ", appends the line and increments `fout`, and that counter decides between "ALLES GOED" and "n FOUTEN" at the end. It then opens archives, extracts them and compares the results with the source tree. The logic is fine. The trouble is the naming: the helper parameters are `vs` and `wa`, and the locals are `dap`, `nooit`, `dat` and `ok`. Readers have to trace each one back to its assignment to know what it means. Several catch clauses also use unrelated throwaway names, such as `hw`, `hdu` and `fou`.

I will pick names from the role each variable plays, keeping the Dutch used in the rest of the file. `L`'s parameter becomes `regel`, since it is a log line. `Fout`'s parameter becomes `wat`, since it says what went wrong. In the wrong-password block, the archive opened with "fout" becomes `foutArchief` and its extraction result becomes `foutUitkomst`. `dat` is the per-archive target folder, so it becomes `doelmap`. It is used in several places: the main extraction, the `netjes.txt` check in the escape test, the single-file `los.txt` comparison and its fallback listing, the `Inhoud` call under "Vakantie é", and the empty-folder check. I have to replace every occurrence. The result of the skip-all re-extraction becomes `overslaan`, which matches the check it feeds.

For exception variables I will use one convention: `x` for a general `Exception` and `e` for the typed `NietOndersteundException` with its `when` filter. Each catch variable is scoped to its own catch clause, so reusing `x` in several of them causes no conflict. `wfout` and `wx` in the wrong-password block stay as they are. They sit inside an outer try whose handler may also be named, and I would rather not risk shadowing there.

I also need to avoid collisions with other locals in the same method. `doelmap` must not clash with `map`, `map64`, `deel` or `uit`. `overslaan` must not clash with anything in the partial-extraction block. `foutArchief` and `foutUitkomst` are new names in that scope. `x` and `e` must not shadow an enclosing local or lambda parameter. The lambdas use `_` and `i`, so that looks fine, but I should check the full method for any outer `x` or `e` before committing. C# rejects that kind of shadowing at compile time, so the build would catch it anyway.

Nothing outside this method refers to these names, because they are all locals or parameters of local functions. Every log string and interpolation stays the same apart from the identifier it reads. Examples are "fout wachtwoord gaf {n} fouten (goed)", "overslaan: a/b" and the `Fout` messages in each catch. The output file format therefore does not change.

There is no new test. The check is to build the project and run the self-test once, then confirm the log matches the earlier output line for line, apart from timings and sizes. The final verdict should be unchanged. A missed `dat` would not compile. A wrong substitution, such as pointing a check at `uit` instead of `doelmap`, would show up as a new FOUT line in the run.